The software limiter values (voltage, current, power and resistance: on/off flags plus MAX/min) are copied from My.Settings into frmMain.SWLimit in two places, startup and the config dialog's OK. The two copies could drift apart. One consistent way to refresh them is wanted, with no change in behaviour.

Right now frmMain's startup code fills SWLimit from My.Settings. It uses indexed lookups such as My.Settings("chkSoftVoltLim") for all twelve fields. After saving, frmConfig's OK handler does the same in a With frmMain.SWLimit block, but through the typed properties like My.Settings.chkSoftVoltLim. Both read the same twelve settings into the same fields. Still, there are two lists to keep in sync, and adding a new limiter quantity means editing both.

I'll move the twelve assignments into a public Sub SWLimit_Load on frmMain and call it from both places. frmMain owns SWLimit, so the routine belongs there, and frmConfig already reaches into frmMain directly. The kept body uses the indexed form. That returns Object, so its conversion to the Boolean and Double fields probably relies on implicit narrowing; I should check that the project settings allow this, since the config path used typed access before. frmConfig still needs to call My.Settings.Save() before the load, then the existing ToolStripStatusLabel1_change and SWLimit_Property_check calls. A test should check that after OK each SWLimit field equals its saved setting.